The declaration repository reads project files correctly, but it is hard to read and maintain. Local variables have meaningless names such as str, flag, nullable, xElements and declaration1. Several factory lambdas build a collection into a temporary variable only to return it on the next line, and objects are assigned to a local and then returned. Reviewers have to trace each temporary to see what it means. I want the reading code cleaned up so that names say what the values are and needless temporaries are gone. Loading behaviour must stay exactly the same.

The reading side of the repository turns XML elements into model objects: directives, specifications, stakeholders, standards, languages, identification, essential requirements, the project file version and the declaration itself. The logic works. The problem is the shape of the code. Locals are named str, flag, nullable and xElements. The empty-collection factories passed to RepositoryHelpers.ReadValueAsCollection all declare a Collection, assign it and return it in three lines. Identification, Specification, Standard and Declaration objects are built into a local and then immediately returned or copied. In ReadDeclarationContent there is even a declaration1 that exists only to be assigned to declaration.

Because this is a readability pass, I want each edit to leave the control flow and the order of evaluation unchanged.

For the factories, I turn each one into an expression lambda that returns a new Collection. That is the same delegate with less noise.

For the item lambdas, I return the object initializer directly where the only statement after it is the return. The Directive and Stakeholder lambdas assign properties as separate statements. They are readable as they are, so I leave them alone and do not fold them into initializers.

In CreateIdentification I return the initializer directly. In ReadDeclarationContent I assign the new Declaration straight to the existing declaration variable instead of going through declaration1. Since nothing reads declaration1 in between, this is equivalent.

Renaming is the other half of the work. In CreateFulfilledEssentialRequirmentsCollection, xElements becomes requirementElement, str becomes id, and flag becomes fulfilled. The lambda inside SingleOrDefault captures id. That is the same per-iteration capture as before and is used synchronously, so nothing changes. The comment there about SingleOrDefault throwing on duplicate ids stays true.

In CreateAttachedImageInfo, flag becomes partExists, which matches the comment about part existence. In CreateLanguagesCollection, str becomes cultureName, since it is passed to CultureInfo. The catch path and the comment about null entries are untouched.

In the project file version reader, str becomes applicationId and nullable becomes projectVersionNumber. The initial value of 0 stays. The casts from the first matching descendant, the check that uses string.IsNullOrEmpty together with GetValueOrDefault() < 1, and the use of .Value when constructing ProjectFileVersion all stay exactly as they are. The comments about FormatException and missing ids still describe this code, so they remain.

I have to watch for name collisions. id, fulfilled, cultureName, applicationId and projectVersionNumber must not shadow fields or parameters in their methods. The lambda parameter x in SingleOrDefault does not clash with anything. I also check that no other method in the class relied on these locals, which it could not, since they are locals. Because the change is purely internal, no other file needs to change, and the public surface of the repository is identical.

Tests should pin behaviour rather than structure. Loading a sample project should yield the same directives, specifications, standards, stakeholders and languages, including how an invalid culture Id is handled. Fulfilled flags should be applied only to requirements whose ids match, and entries with an empty id should be skipped. The version reader should return null when the application id is missing or the version is below 1, and should return a ProjectFileVersion otherwise. Existing repository tests, if they cover these paths, should pass unchanged. I would probably add a round-trip comparison on a fixture file to confirm it.